On the desktop control page, whatever the user changes in a control (toggles, text, sliders and the like) never reaches the view model, because every binding only reads from it. User edits should be pushed back into the view model so that the page actually controls something.

Every property on this page goes through the Bind helper. It builds a binding with Source set to the page itself, a path of "ViewModel." plus the given path, an optional converter, and a fallback for when the path can't be resolved. The mode is hard-coded to OneWay, so values flow from the view model into the controls and user input stays in the control. Making the helper TwoWay is the smallest fix and keeps every binding consistent. I'm not adding a per-call mode parameter, because the helper's doc comment says every binding on the page behaves the same way, and I'll update that comment to say two-way.

There are edge cases to check. Bound properties that are read-only or computed would probably fail or be ignored when the control writes back. Where a converter is passed, its ConvertBack has to be implemented. While ViewModel is null, writes cannot be pushed anywhere, because the fallback only supplies a value to the control. A test should change a control value and confirm the view model property updates, including through a converter.